The bomb responds to gestures that are not aimed at it. A drag that starts anywhere on screen moves the bomb once the finger passes over, and a double tap anywhere arms it. Only a drag that begins on the bomb's holder should move it, and only a double tap on the bomb's own cell should arm it. Otherwise players set it off by accident.

Right now, in Bomb, OnDraggingStart raycasts and only snaps the bomb to the cursor when the hit is "bombHolder". OnDragging, though, calls ObjToCursor on every event with no check, so any drag pulls the bomb along. OnMultiTap arms on any two-count tap while fuseClear holds, whatever the tap position. I'll keep a dragging flag. It is reset at each drag start, set only when the raycast hits the holder, and checked in OnDragging. For the tap, I'll convert tap.pos to a world point at dragZ and compare the rounded x and y against the bomb's position. That fits the whole-cell snapping the class already relies on, and it is simpler than adding a second raycast against the bomb.

The element test should start a drag off the holder and continue it over the board. Then it should double-tap a cell away from the bomb. It should assert the bomb stays at (-2, 1, 0) and that no "sfx bomb" is heard, before the existing DragBomb path runs. While in these tests, the teleport check can also become exact, so it fails if the sound plays twice.